The Bower resolver tests do not build. Several of them write bower.json content with inline package paths, and that JSON ends with two closing braces in a row, which the way the strings are written does not accept. The tests should compile again and still write the same JSON, so the Bower resolver stays covered by its tests.

The tests build bower.json contents with `$$"""..."""` raw interpolated strings, so `{{` and `}}` mark the interpolation holes. These JSON documents close a nested `dependencies` object and then the outer object, which gives a literal `}}` right after the closing quote of the interpolated path. With two dollar signs, a literal run of two closing braces is not allowed, so the compiler rejects the string. This happens for the liba and app manifests in the dependency-chain test and for the manifest in `Fails_when_bower_cannot_find_a_package`. The `libb` manifest has no interpolation and no `}}`, so it can stay as it is.

I could escape the braces, concatenate strings, or serialize an object. The smallest change that keeps the JSON readable is to raise the delimiter to `$$$` and write the holes as `{{{...}}}`. Then a literal `{` or `}}` in the JSON is just text. Nothing else in these tests needs to change, because the resolved paths and the expected results are the same. If the tests compile and pass unchanged, that shows the resolver still accepts the written JSON.